The caption settings form has two problems. When it closes, it clears the document manager's visibility flag, not a flag of its own, so the add-in loses track of which form is open. The flag also carries the wrong name for what it tracks. Separately, every paint builds a new rounded-corner region and never frees the native handle behind it. This leaks GDI objects the whole time the form is open and being redrawn. The form should report its own visibility correctly and stop leaking handles.

Right now the FormClosing handler in CaptionsReferSettingsForm fades the window with AnimateWindow and then sets Globals.ThisAddIn.DocumentManagerFormVisible to false. This form is the caption/refer settings form, so that flag is the wrong one, and the ThisAddIn field should be named for what it tracks. I'm renaming the field in ThisAddIn to CaptionsReferSettingsFormVisible and pointing this form at it. Anything else that reads or writes the old name has to be updated too. I still need to search for those uses, probably wherever the form is opened.

The leak comes from the region code. Both the constructor and OnPaint call CreateRoundRectRgn and hand the result straight to Region.FromHrgn. FromHrgn copies the native region into a new GDI+ Region, so the HRGN we created is never released. OnPaint runs on every repaint, and ResizeRedraw is set, so resizing leaks one handle per paint. The fix is to keep the handle in a local, build the Region from it, and then call DeleteObject, which I import from Gdi32. The Region property setter already disposes the Region it replaces, so the managed side doesn't need an explicit Dispose. I'll note that in a comment so nobody adds a double free. In OnPaint the minimized check has to wrap the whole block, so the body needs braces.

Another option is to rebuild the region only in OnResize and not in OnPaint. That changes when the corners get reapplied, and I'd rather keep the current behaviour and just stop the leak. To test, open the form, resize and repaint it many times, and confirm the GDI object count for the Word process stays flat. Also check that closing the form clears the new flag and leaves the document manager's state alone.